Several test classes need to answer Yes to the message boxes raised by the code under test. Today each class builds its own helper that reaches into the shared test support by reflection, pauses its message-box closer and runs a second timer. I want one shared, supported way to answer Yes that also returns the texts of the boxes shown.

The shared module's `_messageCloser` timer collects the text of each `MessageBoxForm` it finds into `MessagesShown` and then calls `Close()`, which dismisses the box without a Yes answer. To get around that, FrontDeskTests, AdministrationTests and AdminToolsTests each fetch `_messageCloser` by reflection, stop it, and run their own timer. FrontDeskTests clicks the button labelled Yes. The other two set `DialogResult.Yes`, and AdminToolsTests also gathers the texts itself. That is three copies of the same workaround, and all of them depend on a private member name. I will put a public `AnsweringYes` in TestSupport. It sets a `_answerYes` flag around the action, and while the flag is set the tick handler sets `DialogResult = Yes` instead of closing. It returns the `MessagesShown` entries added after the action starts.

Because the closer is no longer paused, nothing needs to be restarted. If the closer has not been created yet, the helper probably needs to start it through `CloseMessageBoxes` first. The flag is cleared in `Finally`, so boxes shown later go back to being closed. `Answering` in AdminToolsTests keeps its own timer for the non-message-box modals it passes to `handle`, and skips message boxes. The existing removal and custom-word tests should still pass and should show both the Yes effect and the returned texts.